When an asset bundle download fails and is then tried again, the download progress bar comes back showing the fill it had from the failed attempt instead of starting empty. It should reset to empty each time it is shown, so the retry shows true progress from zero.

Today DLProgressBar.IsActive only toggles the body object. The Image's fillAmount keeps whatever value the last progress update left there. So after a failed AysncLoad, a second load shows the bar at a stale fill until the first new progress update arrives. The simplest fix is in the setter: when the bar is made visible, set fillAmount to 0. I am not doing it inside the loader's retry path, because every caller that shows the bar wants it to start empty. Hiding it leaves the fill untouched, which is harmless.

The asset bundle test needs to reproduce the failure first. I run AysncLoad with GAME_SERVER pointed at a dead port and check that IsLoaded stays false. To do that I move the free-port trick out of ServerLogTests into a shared GameServerFixture.Unreachable helper, and it restores the variable when done. Then I retry normally and record the fill the first time the bar is active. The test asserts that fill is 0 and that the bar hides once loading finishes.